Repricing the lines in the detail edit form marks every row as changed, even rows just added since the last save. Those new rows lose their added state, so saving probably treats them as modified rather than new. Repricing should keep added rows marked as added.

The repricing loop in DetailEditForm recomputes each row's amount from price, discount percent and quantity, rounds it to AppSettings.DecimalDigits, and then sets the row's state column to the changed value without looking at what was there. A row carrying the added-line state is therefore overwritten. The save path probably relies on that marker to decide between inserting and updating, so a new row may end up being saved as an update. That is the bug.

I want a guard instead of a rewrite. I read the current state with ValueConverter.ToText and compare it to the added-line value. Only when they differ do I write the changed state. Rows in any other state are still overwritten as before. The amount calculation and RecalculateTotals stay untouched. The sibling edit forms share the same overwrite, so they need the same guard. A test should reprice a grid holding one added row and one existing row, then check that the added row keeps its marker, the other row becomes changed, and both amounts are recomputed.